Several local variables in the keyboard key code have names that say nothing about what they hold. The variable holding the parent keyboard's template is named like a parent key group. The copied template key is `_cCopy`. The two distances used to round corners are `rR` and `rGR`. The two overlay radii are `rRad` and `rrad`, which differ only by case. This makes the defaults logic and the corner-rounding geometry hard to follow and easy to misread. I'd like these locals renamed to describe their meaning, with no change to behaviour.

The method that applies template defaults reads `ParentKeyboard.Template` into a local whose type is `KeyboardTemplate`, but whose name, `_cParentGrpKeys`, suggests a group of parent keys. It then looks up the key at this key's position, formatted with `KDGlobal.FormatProvider`. If the template and the key both exist, it calls `CopyFullData(this)`. The underscore-c prefix also reads like a field, though these are locals. I'll call them `template` and `templateKey`, because the existing comment already speaks of "the template key with the same position."

In the path-building code, each corner p2 is replaced by a Bezier curve. The code takes `GetMaxHalf` toward p1, scaled by 0.8, and uses it as an endpoint distance along the p2→p1 edge. That distance divided by 2.54 places the control point. It then does the same toward p3. `rR` and `rGR` hold those two edge distances, so `prevDistance` and `nextDistance` fit the existing `prevLeft`/`prevRight`/`nextRight`/`nextLeft` naming.

I considered dropping them and using `maxHalf` directly, since each is just a copy of it. But `maxHalf` is reassigned between the two edges, and explicit per-edge names make it clearer which value feeds which curve point. I'll keep the declarations where they are, before the loop, to keep the scope and assignments exactly as they are now.

For merged keys, the overlay path adds a round-rect built from half the rect's width and half its height, each converted with `UnitToPixels`. `rRad` and `rrad` differ only in case, which invites mix-ups. `radiusX` and `radiusY` state which dimension each came from, and the arguments to `CreateRoundRectPath` keep their order.

Every change here is a pure local rename with no shadowing. Nearby names like `points`, `keyPoints`, `radius` and `maxHalf` need a quick check against the new ones. The parsing code elsewhere that uses `xx` and `fileName2` gets the same treatment to keep things consistent. No tests are needed beyond confirming the build and that existing rendering and template-default tests still pass. If any test exists, it should confirm that rounded key paths and template-copied properties come out the same as before.